The settings-backed weather object for strokes and for the normalizer cannot be passed to code that works with the SyvaTro weather-conditions interface. It keeps temperature, pressure, altitude, humidity and wind for the context, but anything that expects an IWeatherConditions has to be given the underlying golf conditions' weather directly. That means choosing between stroke and normalizer conditions again outside this class. The object should be usable as that interface. Reads and writes of every weather value should go to whichever conditions it stands for, so callers stay unaware of the stroke/normalizer split.

ContextWeatherConditions holds a Context and a prefix. Its private Conditions property returns context.StrokeConditionsGolfNormalizer when IsConditionsNormalizer is true, and context.StrokeConditionsGolf otherwise. It also has an ApplyTo(GolfConditions) method. It does not implement IWeatherConditions, so any code that wants the library's weather interface cannot take this object, even though it already represents exactly one weather set.

I will make the class implement IWeatherConditions. For that I need GALVOTIX.SyvaTro.Data and GALVOTIX.SyvaTro.Data.Conditions in scope, probably for Vector3D and for the interface itself. Each member forwards through Conditions.Weather: AirDensity, AirViscosity, Altitude, Humidity, Latitude, Longitude, Pressure, Temperature, WindDirection, WindSpeed, DensityViscosityCalculated, and a get-only WindVelocity. The alternative would be copying values into a separate weather instance and syncing it back, as ApplyTo suggests. I reject that because a copy goes stale as soon as the normalizer flag flips or the context's conditions are replaced. Forwarding reads Conditions on every access, so it always reaches the live object.

I still need to check the members IWeatherConditions actually declares. If WindVelocity or DensityViscosityCalculated differ in accessors, this will not compile. The wrappers may also overlap with existing properties in the class, possibly prefixed or settings-backed ones. Those still need a look so two paths do not write different stores: these members write the golf conditions' weather, while the class's own state may live in the settings. I should also look at how DensityViscosityCalculated interacts with writes to Temperature or Pressure. That logic lives in the weather class, and I leave it untouched.

A test should build a Context, create one wrapper for the stroke conditions and one for the normalizer, and set, for example, Temperature and WindSpeed through the interface. It should then check that only the matching GolfConditions.Weather changed. It should also check that WindVelocity read through the wrapper equals the underlying weather's value.